Two player bugs. After a game ends, the score keeps climbing instead of freezing at its final value. Also, asking whether the player would intersect a step from a hypothetical position answers for the current position instead. Both should behave correctly and be covered by tests.

WouldIntersect takes a playerStep argument but never uses it. It compares intersectionStep against the field step, so every caller gets an answer for where the player is now. The fix is to use playerStep in both bounds. I'll pin this down in the landing test: with length three, asking from step 4 over a range of candidate steps should give exactly 2, 3 and 4.

The score drift after game over probably comes from the player still counting as feasting once it has started running again. Run sets running but never clears feasting, so I'll reset it there rather than patch the scoring code. That keeps the state right at its source. It's worth checking whether other paths that leave a feast also need this. The play test should wait until gameState reaches OVER (timing out after 60 seconds), record playerScore, wait one more second, and assert the score hasn't changed.